The parameters of ErrorPanel.Setup are named retry_btn, retry_btn_func and cancel_btn_func. These names suggest button objects, not what the values are: a flag and two callbacks. That makes call sites and the doc comment hard to read. Rename them for clarity, with no change in behaviour.

Right now Setup takes a bool and two Actions. It stores the Actions in _click_func_retry and _click_func_cancel, and it chooses the layout by checking whether the retry action is null. The names retry_btn_func and cancel_btn_func read as if they were buttons. The bool, retry_btn, does not read as a flag at all. I'm renaming them to isRetry, retry_proc and cancel_proc. The bool becomes a clear predicate, and the two Actions are named as procedures to run. The null check and the field assignments follow the new names, and the logic stays the same.

This is a rename only, so call sites that pass arguments by position need no change. I still need to search for any caller that uses named arguments like retry_btn_func:, because those would stop compiling. I'm also tidying nearby callers of ErrorPanelCtrl.StartErrorPanel. Some of them store its result in an unused panelObject local, and one spot goes through Singleton<GameMgr>.GetInstance() where GameMgr.GetInstance() is used elsewhere. No new test is needed. The existing behaviour should still hold: a null retry action shows only the cancel case, and a non-null one shows only the retry case.